The Overview page's update count and its "updates ready to install" line disagree with the Updates page. They count every update from the last search, not just the ones the Updates page lists as available. Optional, hidden or installed updates inflate the number. The Overview should report the same available count the Updates page shows.

The overview card today reads pendingUpdates, the dictionary of COM updates by identity from the last search. It shows its Count, or "-" when it is null, and picks "Up to date." or "N updates ready to install." from the same count. That dictionary exists for download, install, hide and uninstall. It probably holds every update the search returned, so optional, hidden and installed ones are counted as ready to install. The Updates page instead sorts UpdateItems into lists by UpdateListKind, and the overview should count only the Available ones. The card is also refreshed only from the overview fill, so a new search on the Updates page does not reach it.

I'll keep the info's Items in a field and compute the card from it. The counting and the text go into a pure static on WindowsUpdateInfo that returns the count and the state line as a pair, so a test can cover it without the window. MainWindow calls it both when the overview fills and at the end of ApplyWindowsUpdateInfo. A null item list keeps the "-" and "Not scanned yet" case. The test should check that null case, and that a mix of one available, one optional, one hidden and several installed items counts as "1".